Two detector-creation helpers in the experiment edit helpers build objects that are thrown away right after. A Detector and an Assay get constructed and then overwritten before anyone uses them. The wanted result is the same behaviour without the pointless allocations, with clearer intent.

In the public CreateDetector extension, `detector` starts out as `new Detector()`. Then the branch on Experiment_Property.ExperimentType (Relative or Melt, plus whatever else follows) presumably gives it its real value. The private CreateDetector(exper, detectorName, dye) does the same thing with `new Assay()` and then reassigns it straight from exper.CreateAssayWithDye(dye). Both initial objects are dead allocations. They also suggest, wrongly, that the default instance matters.

I will declare `detector` with no initializer and assign `assay` directly. Dropping the initializer only compiles if every path through the type branching assigns `detector` before it is returned. The compiler's definite-assignment check enforces that. I still need to look at the branches below and confirm each one really produces a detector, instead of relying on a fallback default. Nothing else should change. Existing tests that create detectors for each experiment type should pass unchanged, with the same names, assays and dyes.